The dashboard clock subtracts 12 hours in 24-hour cultures and leaves 12-hour cultures showing 18:00, which is the reverse of what is wanted. With no coolant tank fitted, the oil-then-coolant reading cycle also never returns to fuel. The clock should follow the player's locale, and the cycle should fall back to fuel.

The clock formatting tests whether the current culture's ShortTimePattern contains "H" and subtracts 12 from valueY when it is above 12. "H" is the 24-hour specifier, so cultures that expect 18:00 get 06:00, and en-US with "h:mm tt" keeps 18:00. The condition is inverted. I'll test for lowercase "h", the 12-hour specifier, and fix the comment to say so. The guard stays valueY > 12, so noon still reads 12. For the coolant step, inside the timer > 600 & timer < 900 window the code reads car.coolant.coolant.F. When the coolant tank is absent, that dereference probably throws instead of letting the cycle move on. Checking car.coolant.coolant itself for null guards the right thing.

I'll add two tests. One checks that time=0.75 renders "18:00" under the default culture and "06:00" after switching CurrentCulture to en-US. The other checks that coolant=none at frames=602 shows the fuel marker "f".